The request methods in this file are written differently from the other request classes. Here the form body is called `formUrl`, while other methods call it `formContent`. The methods that parse through a response holder also store the HTTP response in a throwaway local, copy it into the holder, and then put the parse result into a second local just to return it. This makes the file harder to compare against its siblings and to scan for mistakes. I want this file to read like the rest of the request layer, with exactly the same requests, parsing and results as today.

The file has three request methods in the same shape. Each builds a `FormUrlEncodedContent` named `formUrl` from the access token, the access key, and the caller's id, type and value. Each posts it through `DeepSoundApi.SendWithRetry` with a retry count of 4. The first method, for `UserAlbums`, reads the body itself and branches on a field in it. The other two, for `UserLatestSong` and `UserStations`, hand the response to a holder. They await the post into a local `response`, assign it to `holder.Response`, run `holder.ParseResponse` through `Task.Run<(int, object)>` into a local `respond`, and return that local. None of this is wrong. It is just noisier than the sibling request classes, which are moving to the tighter form at the same time.

The odd naming and the extra locals are the whole problem. `formUrl` describes a URL, but the object is a form body, and elsewhere it is called `formContent`. The `response` and `respond` locals add nothing: each is used exactly once, on the very next line. I rename `formUrl` to `formContent` in all three methods and update the lambda that captures it. In the two holder-based methods, I await `SendWithRetry` straight into `holder.Response` and return the awaited `Task.Run` directly. The `UserAlbums` method keeps its local `response`, because it reads `response.Content` itself and never uses a holder.

The main thing I have to preserve is ordering. `ParseResponse` takes no arguments, so it only works if `holder.Response` is set before it runs. Assigning the awaited result to the property keeps that guarantee: the assignment completes before the next statement starts the parse. I reword the nearby comment so it points to the Response property assignment above it, rather than describing a separate copy step that no longer exists. I keep the explicit `Task.Run<(int, object)>` type arguments as they are, and I keep `Task.Run` itself. Parsing off the calling thread is deliberate, and the comments in the sibling files say so.

I could go further and change `ParseResponse` to take the response as a parameter, which would remove the hidden dependency on property order. That touches the holder type and every caller across the request layer, so it is a separate decision. I could also drop the `UserAlbums` local to match the others, but that method reads the response object itself rather than handing it to a holder, so the local stays.

On edge cases, the exception path behaves as before. If `SendWithRetry` throws, nothing was assigned to the holder before, and nothing is assigned now. Control reaches the unchanged catch block either way. The retry count, endpoints, form keys and values, and the tuple handed back from `ParseResponse` are all untouched. The guard checks at the top of each method, and their thrown messages, stay exactly as they are; I am not reading or changing them. I should still search the file to make sure no other reference to `formUrl` remains outside these three methods.

A test should pin behaviour, not shape. For each holder-based method, it should check three things: the post goes to the expected endpoint with the same form fields, the holder parses the response that came back, and the method returns the holder's tuple unchanged. It should also check that a failure inside `SendWithRetry` still produces the catch block's result rather than an exception escaping. For `UserAlbums`, the existing success and error branches on the body field should give the same results as before.